The item receive grid, like several other container subclasses, reads its row windows by index from the base container's row list. It needs its own list of rows so that each new row created during refresh can be looked up by position when it is filled in.

Today the refresh loops in GUIWndItemReceiveGrid call addItemWnd when a row is missing. If that call gives nothing, the loop skips the slot with continue. Otherwise it goes on to read _m_lItemWndList[i]. That name currently resolves to the container's list. addItemWnd stores each row there, but the grid probably should not depend on that list. The other containers, such as GUIWndHeroUpgradeGrid and GUIWndCityBuffContainer, are getting the same treatment, so this is a shared need, not a quirk of this grid.

I will declare a private List<GUIWndBackpackItem> named _m_lItemWndList on the grid, keeping the name so the existing lookups stay unchanged. In both loops I will append each row that addItemWnd returns, after the null check, so a failed row never enters the list. The declaration hides the container's member, so I will leave a comment saying addItemWnd still records rows in the container's list too. Before relying on it, I still need to confirm the field is created in the constructor. A test should refresh the grid several times and check that row i matches item i.